The sweep settings object offers only a single SweepDelay, but users need finer control over timing at three points in a sweep: before each sweep begins, after the pulse setup is loaded, and after the source has phase locked. Each of these delays should be readable and settable in seconds. Each should be rounded and bounds-checked the same way SweepDelay already is, with the same out-of-range warnings. Each accepted value should count as a setting change, so downstream state stays consistent.

Today this class exposes SweepDelay, which rounds its input to `sweepDelayResolution` and rejects values above SweepDelayMax or below zero by throwing VNAArgumentOutOfRangeException as a WarningException. There is nowhere to store or validate delays at other points in the sweep: before the sweep begins, after the pulse load, and after phase lock. I am adding three backing fields and three public double properties, BeginSweepSweepDelay, AfterLoadPulseSweepDelay and AfterPhaseLockedSweepDelay, in their own region at the end of the class.

I don't want to copy the range checks three times. So I'm putting them in one private helper. It rounds with Math.Round to `this.sweepDelayResolution`, throws "Sweep delay cannot exceed …s." when the value is above SweepDelayMax, throws "Sweep delay cannot be negative." when it is below zero, and returns the rounded value. The check runs on the rounded value. So a tiny negative that rounds to zero is accepted, and a value just over the maximum that rounds down to it is accepted too, which I believe matches SweepDelay. Each setter assigns the validated value and then calls `ActionClass.SettingChanges()`. If validation throws, the field keeps its old value and no change is signalled. The fields start at zero by default. Still to check: whether save/recall, cloning or the hardware sweep setup need to read these new delays. That is probably needed for them to take effect, and it lives elsewhere.

Tests should pin down the following. Values round to the resolution. Zero and exactly SweepDelayMax are accepted. Anything rounding above the max or below zero throws VNAArgumentOutOfRangeException and leaves the previous value intact. A successful set triggers a setting-change notification.